The static `Interface` class has collected clutter that makes it harder to read. There is an unused `using` directive and redundant float casts in the screen and banner layout setup. The resource loaders for the banner flag and bundle ID use throwaway local variables, and `ShadowLabel` copies its arguments into temporaries it never needs. I'd like this cleaned up so the code states its intent directly. Nothing a player sees should change: banner size, full-screen rect, banner and bundle loading, and shadowed label drawing must all behave exactly as they do today.

The class imports `System.Xml.Schema`, but nothing in the class uses it. The layout code wraps `Screen.width`, `Screen.height` and `min * 50 / 320` in explicit `(float)` casts before assigning them to float fields or passing them to the `Rect` constructor. C# already converts int to float implicitly in those places, so the casts are noise. The one place I check closely is the banner height. In `(float)(min * 50 / 320)`, the cast applies to the result of the whole expression. Dropping it evaluates the same expression in the same type, so any truncation that happens now still happens. For `Screen.height - _bannerSizeY`, the int is promoted to float because `_bannerSizeY` is a float, which matches the current explicit cast.

In the two resource readers, the `path` locals only hold the literals "banner" and "bundle", so I pass the literals straight to `Resources.Load`. The try/catch stays as it is. A missing asset still throws on `asset.text` and falls into the existing fallback, which is no banner for the flag reader.

In `ShadowLabel`, `txt`, `txtMain` and `main` are plain aliases of `text` and `rect`. I use the parameters directly. I keep the `new GUIStyle(...)` copies, because the existing comment explains they stop a change of alignment from altering the shared styles. Removing those copies would change behavior. Since nothing functional changes, there is no new test to write. The useful check is that banner rect, full-screen rect and banner height come out identical for a few screen sizes with the banner on and off. It is also worth confirming that the `Xml.Schema` import really has no remaining references so the class still compiles.